The cohesion-type and tension-toggle rows in this material's Strength properties are hidden by the old reporting filter, which the rest of the strength models are moving away from. They should stay editable in the property grid but be left out of the read-only info-viewer display, matching the other strength models.

Today the Strength node adds "cohesionType" and "isTensile" with an RFCPropertyNotFilter on eRFCPropertyTreeFilters.Reporting. The other strength classes are moving off their older filters. SEARCHABLE becomes NONE, and the soil-displacement rows swap TREE_FILTER_READONLY for INFOVIEWER, so the read-only view is now keyed on the info viewer. This class still points at Reporting, so its two selector rows probably no longer drop out of the info-viewer tree as they should.

I could use NONE, as the sibling classes do. Per the comment in one of them, though, a not-filter on NONE keeps a row out of every filtered view, and here I only want these two selectors out of the info viewer. So I switch both not-filters to INFOVIEWER. The rows added inside the cohesionType switch and the TensileStrength row keep whatever filters they already have. The comment above still mentions reporting trees and should be checked. I also need to search for any remaining uses of Reporting. A test should build this tree and, under the info-viewer filter, find neither cohesionType nor isTensile. Unfiltered, both should be present, and TensileStrength should appear only when isTensile is true.